In the cash book form (Kasse), when the focus is in Sachkonto and the user clicks into the white area below the single text line of Buchungstext, typed text goes into Sachkonto instead of Buchungstext. Entering "Briefmarken", an Einnahme of 12,00 and pressing "Buchen" should store the booking with that Buchungstext and leave Sachkonto empty, with no messages. This is issue 81.3. Users click anywhere in a field and expect to type into it.

Buchungstext shows one text line, but the control is taller than that line. A real mouse click in the lower white part probably falls outside the inner text area, or lands on a container or hosting part that does not pass focus on. So Sachkonto keeps the keyboard focus and gets the typed text. I still need to look at how Buchungstext is built in the Kasse form before I choose a fix. The likely fix is to have a click anywhere inside the control's bounds move focus to its editable part, or to make that editable part fill the whole control. Handling it where the control is defined should help every other multi-line-looking field too, which is better than a special case in Kasse only.

The test has to drive real input, not set properties. It clicks Sachkonto first and then clicks at a screen point 6 pixels above the bottom edge of Buchungstext, horizontally centred. It types the text, sets Einnahme with ctrl+a and "12,00", presses Tab, and clicks cmdAdd. It then checks that Sachkonto is empty, that the Kasse table holds exactly one row with Einnahme 12 and Buchungstext "Briefmarken", and that no messages appeared. That pins down the focus move and also that the booking is stored.